The older-panel USB download tests only cover a plain application download. Nothing checks that asking for firmware together with the application sends the product's firmware file first and then the download file. Nothing covers sending an expansion module's file to an older panel over USB either. The firmware case is also fragile because the firmware path depends on where the process happens to be running. Two things are wanted. Tests should confirm the file order, the file IDs and the exact bytes for both paths. Firmware lookup and serial port lookup should work reliably, including on hosts without WMI.

Today J30_DownloadToPanel_OlderUsbHid calls OnUSBDownload with DownloadData.Application alone. It then checks that the panel's first received file matches the download and starts with "PRZMB". The Serial code has a firmware branch: when bit 2 of the file ID is set, it picks SERIAL_FIRMWARE_DNLD_FILEID and builds the path "HIO\Object\<product>\firmware.abs" as a relative path. It then clears bit 2 and probably moves on to the application. No test exercises that branch. A relative path only resolves if the process's current directory is the working folder, so I want the path built from Directory.GetCurrentDirectory().

The non-flexi branch names the folder from GetProductName(_deviceProdID). That means the Serial object has to know the product ID. In the serial download path I set objSerial.DeviceProdID from piProductID right after constructing it. The USB route probably needs the same product knowledge, and that still needs a look. GetQTProductPort queries WMI through ManagementObjectSearcher. On a host without WMI, Get() throws NotImplementedException. I catch that and return "None". I also return a preset CommonConstants.QTProductPort first if one is set, so tests can pin the port.

For the test, I pass (DownloadData)2 | DownloadData.Application, since bit 2 is what Serial.GetFileID looks for. I wait for two files and assert that their IDs are SERIAL_FIRMWARE_DNLD_FILEID then SERIAL_APPLICATION_DNLD_FILEID, in that order. The first file's bytes must equal HIO/Object/PRIZM/firmware.abs under the working folder. The second file must be the download, still starting with "PRZMB". Ordering matters because the firmware must land before the application.

I add a separate expansion test. It writes 150 random bytes, seeded for repeatability, to a .exp file next to the project and calls OnUSBExpansionDownload. It then checks for a single file with SERIAL_EXP_DNLD_FILEID and identical data. A size that doesn't divide evenly into 60-byte frames is worth keeping, because it covers the short final frame.